Login through the auth service's AuthOld/Login endpoint still asks the HTTP proxy for an old request kind and an "object" return kind. The reworked proxy probably no longer handles these. Login should send and read plain JSON so users can sign in again.

The login method builds a LoginRequest with Login, Senha and AppToken. It posts it with TipoRequisicaoProxy.AppDeploy and TipoRetornoProxy.Object, catches any exception, and returns whether loginResult is non-null. The new Proxy picks its deserializer from the return kind through Serializadores, using the JSON or XML serializer. The AppDeploy and Object kinds probably have no place there. I could teach the proxy to handle those kinds again, but that would keep a special case alive. The endpoint is a JSON API, so I am switching both kinds to Json instead.

The proxy's contract covers the failure paths. A non-2xx answer or a failed connection adds an error and returns the default. An empty body returns the default with no error. In each case loginResult is null and login yields false, and retornosProxy is still ignored. Post serializes in PascalCase by default, so I still need to check that LoginResult's property names match what the server sends. A test against the local listener should check that the body carries Login, Senha and AppToken, that the content type is JSON, and that an error path such as /erro makes login return false.